With neither the "S3Endpoint" PlayerPrefs key nor BAT_S3_ENDPOINT set, the content store manager builds its request prefix from an empty endpoint, leaving only "/bat-content/". Configs, the required version and sounds then cannot load. A fresh developer checkout should reach a local S3-compatible store on this machine without extra setup, while explicit settings still take precedence.

In the setup path, `Setting("S3Endpoint", "BAT_S3_ENDPOINT", string.Empty)` falls back to an empty string. `_urlPrepath` is then built as `"{endpoint}/{bucket}/"`, so an unconfigured run gets a bare relative path with no host. The bucket already has a sensible default, `DEFAULT_BUCKET`, and the credentials already fall back to dummies for a local store. Only the endpoint lacks a fallback, and that is inconsistent with how the class treats local use.

I'll follow the pattern the bucket uses. I'll add an endpoint constant pointing at the local emulator on this machine, pass it as the fallback to `Setting`, and update the summary comment to say the endpoint defaults to this machine. I'd rather do this than add a guard that errors on an empty endpoint, since the dummy credentials show the class already expects to run against a local store. The existing `TrimEnd('/')` still applies to the default. One thing to check is how `Setting` treats a value that is present but empty; it probably returns it as is and still yields a broken prefix. A test should pin three things: with nothing configured, the prefix is the local endpoint plus the bucket; a PlayerPrefs or environment endpoint overrides the default; and a trailing slash does not double up.